The UI tests check the shop, purchases, server rewards, case slots, daily bonus, quests, main quest and season rewards. Most of them read internal data instead of what the player sees. The reward popup is checked through its arguments and then hidden directly, and the shop's "new" check reads a flag. Because of this, several visible faults go unnoticed. The new mark on a shop item stays on screen after the player clicks it, and no test checks the case-slot countdown, the case reward popup, claimed quests leaving the list, or the main quest block after completion. The tests should check what is on screen and close popups the way a player does.

Today the reward helper waits for the reward items popup, takes its `GUIViewArguments.arg1` as `RewardData`, compares the count of its single item and then calls `GUIPopups.instance.Hide`. That proves the popup received the right data. It does not prove the label shows it, or that the Close button works. The server-rewards test does the same hiding by hand for its first reward. I want the tests to read the rendered text of the single row in the popup's "Items" list, such as "500 coins" or "50 gems". Then they should press "Close" and wait for `Rewards.instance.showingRewards` to go false. The check-and-close step has to be usable on its own, because the first server reward is followed by more popups rather than by the end of the queue. Using `Single()` on the list rows also pins that exactly one item is shown.

The shop's new mark is the part most likely to fail once it is checked properly. The test clicks the "New" object and then asserts that the view's `isNew` is false. The data may change, but the shop item view refreshes only when `GameShop.shopItemPurchased` fires for its item. So the mark's GameObject probably stays active. The fix is to have the view also listen for the item's new-state change and rerun `OnBehaviourUpdated` when the changed item is its own, in the same way it filters purchases. The test then asserts that the mark itself is no longer active.

For the case slot, I want to see the countdown in the "State" label. After the slot starts, the test waits until the text begins with "00:29:", then waits until it differs from the value it first read. Waiting for any change avoids guessing at tick timing. The claim answer will now carry a `gameCase` of CaseWooden. The test should see the "RewardCasePopup" with "Wooden case" in its "Case" label, then the items popup on top of it. The items popup closes first and the case popup after it, and at the end `GUIPopups.instance.IsHided` must be true for the case popup. The order matters: the items popup sits over the case popup, so the reward queue has to end before the case popup's own Close is pressed.

The quest test currently claims and skips the same quest, q1. I will make the rides quest q2 the skippable one and reuse its JSON. The claim answer's changes will then leave only q2, and the frame's list should show exactly "q2". Skipping then goes to q2's row, and the test waits for the list's `elementCount` to reach zero instead of `quests.quests.Count`. That way it checks the screen, not the module. The social-login action moves ahead of the claim, since the claimed row goes away.

For the main quest, I will keep a reference to the "MainQuest" block and press its Claim button. After the last quest is claimed, `allQuestCompleted` should be true and the block itself should be inactive. If the frame does not hide the block yet, that needs a look.

The remaining call sites only switch from counts to visible text: the coins purchase, the restored gems purchase, the case slot's paid unlock, the daily bonus and the season result. The stored-value asserts stay as they are, such as the coin and gem counts and `hasSeasonResult`.